Several local variables in the JALRABEX code have meaningless or misspelled names, such as abc, ttt, iJub, and a LegalMonetaryTotal element held in a variable spelled "xmlTaloalMonetary". Reviewers have to work out what each holds. Rename them to say what they contain, with no change in behaviour.

In this file the element created by AddElement for "LegalMonetaryTotal" is stored in xmlTaloalMonetary, which is a misspelling that hides what it is. It is then passed straight to SetLegalMonetaryTotal with totalAmt, totalTotal and the IVDC currency code. I'll rename it xmlLegalMonetaryTotal so the name matches the XML element and the method that fills it. The variable is local, so the rename has to cover its declaration and its one use inside this method. The element name string and the call arguments stay as they are.

The same cleanup covers other files in the project. The response content abc becomes sContent, the split fields abc become fields, the day count iJub becomes iDays, and the loop variable ttt over DtlList becomes dtl. Each of these is local, so the XML output and all other behaviour should be unchanged. Building the project will confirm nothing else used the old names. An existing invoice XML test, if there is one, should produce identical output.